The StarRate rating control is documented and written in French: its summaries, the shared fallback star images, the Format handler for empty ratings and the local used in click handling all carry French names. Its public surface (Value, ValueChanged, StarCount, StarGold, StarGray, DisplayOnly, StarWidth, StarHeight) is already English, so the file mixes two languages and is harder for non‑French readers to maintain or reuse. I want the control's comments and internal names in English. Behaviour, public members and data binding must stay exactly as they are.

Today the control keeps two shared images as fallbacks: `_etoileOr`, taken from `My.Resources.star_xxl`, and `_etoileGrise`, a copy greyed through `ToolStripRenderer.CreateDisabledImage`. `OnPaint` draws gold stars from 1 to `_value` and grey stars from `_value + 1` to `StarCount` through `DataGridViewStarRateCell.DrawStars`. It falls back to these images when `StarGold` or `StarGray` is Nothing. The constructor hooks `DataBindings.CollectionChanged`, and each added Binding gets its `Format` event wired to `VideVautZéro`, which turns DBNull into 0. `OnMouseClick` returns early in `DisplayOnly` mode. Otherwise it focuses the control, computes `e.X \ StarWidth + 1` into a local `etoile`, and assigns it to `Value` if it does not exceed `StarCount`.

Nothing is functionally wrong. The problem is readability. The XML doc comments and the private identifiers are French, while every public member is English. One handler name even contains an accented character. Anyone reading or reusing the control has to switch languages inside a single short class.

I keep the scope to what is private or purely descriptive. That means the summaries, the two shared fields (renamed `_goldStar` and `_grayStar`), the Format handler (renamed `EmptyIsZero`), and the click local (renamed `star`). I do not touch public names. `ValueChanged` in particular has to keep its exact name, because data binding finds it by the `<Property>Changed` naming convention, and renaming it would silently break two‑way binding. The designer and callers also depend on the property names. So a broader rename is off the table, even though it might look tidy.

The renames must be consistent within the file. The handler is referenced through `AddressOf` inside the constructor lambda, so that reference changes together with the method. Both `OnPaint` calls use the shared fields, and `_grayStar` is initialised from `_goldStar`, so that initialiser has to point at the renamed field. Shared field initialisers run in textual order, so the gold star must stay declared before the grey one. The comments need faithful translations. The DBNull note must still explain why the conversion exists: without it, .NET keeps the old rating and Mono throws. The click note must still say focus is taken first so that GotFocus precedes ValueChanged. That ordering is a real constraint, and a future reader should not "simplify" it away. Since everything renamed is private or local, no other file should need edits. A quick search for the old names is still worth doing, in case something reaches them through reflection.

The rest of the project, including its test files, is largely French. This change translates only this control and does not try to harmonise everything else.

For verification I would pin down the unchanged behaviour. Binding a DBNull rating must display 0 rather than keeping the previous value. A click on star i must set `Value` to i and raise `ValueChanged`. A click past `StarCount` must leave `Value` alone, and so must any click in `DisplayOnly`. GotFocus must fire before ValueChanged on a click. Painting with `StarGold`/`StarGray` left as Nothing must still use the fallback images. A clean build also confirms that no stale reference to the old identifiers remains.